Two invoice journeys lack end-to-end coverage in the invoices jobs tests: print preview of an invoice, and the Transaction Summary report. Today nothing confirms that previewing an invoice with a GST-bearing item, through the invoice template the program ships, shows the item line with its GST and the correct total due. Nothing confirms that the Transaction Summary lists an invoice dated today with its total and GST either. These are what practitioners print and reconcile from, so a silent regression in either would be costly. Tests for both journeys are wanted.

The test class already has a setup helper, AddClientWithGSTItem, that inserts one invoice item of 90 with 10 GST, quantity 1, against the invoice's GLGUID. There are also runners that execute a scenario inside ProgramDomain and return values through SetResult. Existing tests cover paying the invoice and Transaction Search. Preview and the Transaction Summary report have no tests. I want one test for each, reusing the same fixture so both describe the same 100-dollar invoice.

The Transaction Summary very likely filters or groups by practitioner and location. The fixture only touches InvoicesItems and leaves the GeneralLedger row as it is. I expect an invoice with no practitioner to drop out of the report, or break a join, so I'll set GLPractitionerID to 1 and GLLocationID to 0 on the invoice's GeneralLedger row in the same connection. That puts the invoice in the shape the program itself would save. I need to check that the payment and search tests still pass with those values. They probably don't care about either column, but it's worth confirming.

For the preview, the program falls back to a template from the configured template folder. I'll point LANNEVEL.InvoiceTemplateLocation at the UserFiles\InvoiceTemplates folder under the base directory, so the test exercises the template that ships with the program and not whatever a developer has configured locally. The build output has to contain that folder. If the copy-to-output setting isn't already there, another file has to change.

The awkward part is the modal dialogs. Searching opens InvoiceSearch, and preview opens a modal form. I'll attach an Application.Idle handler that does two things. It fills txtGLID with "1" and calls GoToGLRecord on any open InvoiceSearch. It also finds any modal form that contains a TextBox, captures that text and closes the form. I could drive this with timers or by calling form internals directly, but the Idle hook goes through the same buttons a user would click: barbtnitmSearch, then btnPrintPreview. The handler must be removed afterwards.

The assertions go against the rendered text. One checks that the item line reads "1  $100.00  $10.00  $100.00". The other checks for "Total Amount Due  $100.00". The spacing is tied to the template's layout, so a template change will break this test. That is acceptable, because the template is what I'm testing. GLID 1 assumes the fixture's invoice is the first ledger record, which I should check against the fixture. If the preview form uses a control other than a TextBox, nothing gets captured and the handler never closes the form. The test then hangs on the open modal preview and doesn't fail cleanly.

For the summary, I'll open the main window, click barbtnitmTransactionSummary, get the TransactionReport form, and click btnLoad with its default date range. I'll then read TransactionList.Tables(0). That pins exactly one row, InvoiceTotal of 100 and InvoiceGSTTotal of 10. Asserting the row count matters, because it catches duplication from joins as well as the invoice being filtered out. Both values need their field names, and those names have to match the report's dataset.